Two coin-earning paths have no regression coverage. A garden the player is not looking at should keep earning, and its coins should show up in the Gardens list. While the game is closed, elapsed time should count at the reduced offline scale when the game starts again. Both have to work without disturbing the garden that is currently live. These paths decide how many coins a returning player sees, so a silent break would be easy to miss. A test should lock both in, running through the real UI and a real save file.

The existing settings tests already drive the game through the UI. They open the Gardens list, buy and enter garden 2, place mushrooms from the catalogue, and read labels such as coinsNum with "ls". I can reuse that to get a mature MUSHROOM_Level3_30 into garden 2 and then go back to garden 1. That leaves one garden off screen and one live. The periodic count runs every 10 s of play, so I don't wait 100 real seconds. Instead I shift the off-screen mushroom's lastCheckTime back by 100 s of ticks and wait just over one count interval. The list row for garden 2 should then read 10, at one coin per 10 s.

The live garden needs its own guard. If the background count also touched garden 1's mushrooms, they would be credited twice, once by the count and once by their own update. To catch that, I set every live mushroom's lastCheckTime to 0 before the wait and assert it is still 0 afterwards. A stray write would show up as a changed timestamp. That is cheaper than reasoning about coin totals that keep moving while the mushrooms run.

For the offline path I quit the game and rewrite the saved GameData at SaveManager.CurrentSavePath with Newtonsoft.Json. I zero garden 1's coinsSum and backdate its mushrooms 610 s from DateTime.UtcNow, then start again. At an offlineScale of 0.2, 610 s counts as 122 s. The mature MushRoom_002 earns 12.2 coins, below its cap of 15, so its integer _currentCoin should be 12. The seedling MushRoom_003 fills its 5 coins and completes its growth, so it should now be a Sapling. The garden's coinsSum should be about 17.2. I assert a range of 17.1 to 17.3 rather than an exact value because of float accumulation and the few real milliseconds between writing the file and loading it.

Edge cases the test pins down: the cap limits the seedling but not the mature mushroom, a growth stage change comes from offline time alone, and only the time closed is scaled. I probably also need to confirm that the "quit" command writes the save before I read it back. I also need to check that Start() reloads from disk rather than from memory. Otherwise the edited file would be ignored and the test would pass or fail for the wrong reason. This needs the System, System.IO, System.Linq and Newtonsoft.Json usings; no game code changes.